In the supplier price comparison in the main window, the local variable holding the projected yearly unit count is named `perDay`. It is computed as monthly units scaled to a year, so the name is misleading. Anyone reading or extending the savings logic could misuse it as a daily rate. Rename it so it describes what it holds.

For each product group, the loop looks up units from `unitsLookup` and defaults to 0 when the key is missing. It multiplies by 365 and divides by 30, which turns a roughly 30-day quantity into a yearly one. The result goes into `perDay` and is passed as the last argument to `SupplierPriceDelta`. The value itself is fine; only the name is wrong, since it describes a daily rate when it is actually annual volume. Renaming it to `annualUnits` makes the arithmetic read correctly.

This is a rename only. The formula, the zero fallback and the argument order all stay the same. I should still check that the parameter name of the last `SupplierPriceDelta` field matches the annual meaning. I should also check how consumers use it, because someone may have treated it as daily. A test can pin behaviour: 30 units in the lookup should produce 365 in the delta, and a missing key should produce 0.